At the highest log level (6), CommonFlow logs only a header. The raw HID reports exchanged with the controller never appear in the log, so communication problems with a device cannot be diagnosed from a packet-level log. Level 6 should record every report sent and received, and lower levels should not.

The command path writes the report with WriteFile and reads the reply with ReadFile or GetOverlappedResult. Then it slices out the answer. Nothing is logged around those calls, so even at level 6 the log holds only the "CommonFlow log, level N" header. I'll add a level-6 log_write right after a successful write, holding the whole report as hex. I'll add another after a successful read, covering only the iRead bytes that actually arrived. That way level gating stays inside log_write and no buffer padding leaks in. A failed write or read returns early, so it logs nothing.

The existing level test runs ConsoleRun with no device, so no reports ever flow, and it has to change. I'll wrap the run in EmulatedDevices with one controller and run "/i". That should probably issue GetICInfo (0x20) on report 3. Then I'll assert that "[6] Send: 03-20-00-" and "[6] Recv: 03-20-00-" appear exactly when the level is 6.